The editor tests look up tree nodes by their text in two different ways. The helper that opens a node through the context menu searches the whole tree. The test that double-clicks the "Data Mining" and "Error Evaluation" nodes uses its own inline query, which only looks at top-level nodes and their direct children. If the tree nests those nodes deeper, that test breaks while the other keeps working. The lookup logic is also duplicated. I want one consistent way for the tests to find a node by its text at any depth, used everywhere a test needs it.

Today `OpenNode` builds a list of every node by walking `tree.Nodes` with a local `walk` action, picks the first one whose `Text` matches, and selects it. It then sends the WM_CONTEXTMENU message through `WndProc`, clicks `mnuOpen` and closes `ContextMenu1`. The double-click test does not reuse any of that. Inside `Program.OnUi` it runs a `SelectMany` over the root nodes and their immediate children only, then reads `Bounds` from the match. So the two searches disagree on depth. They could also disagree on which node they return if two nodes share a text, because the walk order and the flattened order may not be the same.

My fix is to pull the walk and the `First` match out of `OpenNode` into a shared function that takes the tree and the text and returns the `TreeNode`. `OpenNode` keeps its selection, message and menu steps and simply assigns `tree.SelectedNode` from that function. The click loop calls the same function inside the `OnUi` lambda and reads `.Bounds` from its result. I considered fixing the depth limit by extending the inline `SelectMany` another level, but that still caps the depth and keeps two lookups that can drift apart. One function removes both problems. It is Shared and has no state, so calling it from the lambda is fine. It must stay inside `OnUi`, because it reads tree nodes that belong to the UI thread.

Behaviour on a missing text stays the same. `First` still throws, which is the right outcome in a test because it fails loudly instead of clicking at an empty rectangle. For the existing test, the node must still be found after the first double-click expands "Data Mining", since the next lookup runs after that click. Nothing else should need to change. The test itself should confirm that both nodes are still located and clicked, and that the Open menu item then appears.